The starter pack popup code is hard to read. Its price-label setup uses throwaway names like temp and temp2 for the original and discounted price strings. Its close handler resets the popup state with a bare 0 instead of a named state. Both the main-menu and in-game starter pack popups should say what they mean, so later edits to pricing or popup flow are less error-prone. Behavior must stay the same.

In StarterPackPopup.InitPopup I fetch two price strings from InAppManager, for "tpa_coin_230" and "tpa_stater_pack". Each one picks a font size from its length: 36 or 32 when the length is at most 7 for the "before" price, and 50 or 40 when it is at most 6 for the "after" price. The strings live in locals called temp and temp2, and I want them named priceBefore and priceAfter to match the priceBeforeText and priceAfterText labels they feed. I'm keeping the thresholds, font sizes, product IDs and flow exactly as they are. The "stater" spelling in the product ID stays too, since it has to match the store entry.

TweenCompClose sets POPUP_DEFINE.POPUP_STATE = 0. I'll use the named enum member POPUP_DEFINE.PopupState.None instead. This only works if POPUP_STATE is typed as that enum and None is its zero value. I need to check that, or the assignment won't compile or will change meaning. InGameStarterPackPopup has the same code, plus an Insert(1," ") space, so I'll rename and switch to the enum there too and keep the two in step. Other places that assign or compare POPUP_STATE with raw integers probably need a look as well. A test should pin the font-size choices at the length boundaries and show that closing leaves the state at None.